When the AI searches with several worker threads, every worker searches the one shared board rather than its own copy. They can change that board at the same time, and the per-thread usage counters stay empty. Each worker should search its own board, and the caller's board should come back unchanged.

Today the worker method gets a per-thread board copy as chessBoard, but it still calls vChessBoard.SearchNextStep, so it searches the shared board. Every thread therefore moves and undoes moves on the same VirtualChessBoard at once, which can corrupt it. The copies made with this.vChessBoard.Copy() and kept in vChessBoardArr are never searched. Because GetPieceActionUsage reads its counters from those copies, it probably reports nothing for any thread. The fix is to call SearchNextStep on the chessBoard that was passed in. I keep the copy-per-thread setup as it is, and I update both comments so they say that each worker searches its own copy.

The test loads a small endgame from a save string and builds an AI for BLUE. It calls NextStep(2), which probably means two threads, and checks that the result is a MOVE. It then checks that board.ToString() still equals the saved string, and that GetPieceActionUsage(0).T1 and GetPieceActionUsage(1).T1 are both greater than zero, which shows that both workers searched.